Several scripts store random rolls in throwaway names like randtt, fff, eee and rx0. These names tell a reader nothing about what the value is for, which makes the randomized behaviour hard to follow. Each should say what it holds (a tilt, a roll, a size), with behaviour left exactly as it is.

In wheatScript the start-up code picks an integer with Random.Range(-10, 10), which is -10 to 9 degrees because the int overload leaves out the max. It stores it in randtt and writes it into the z euler angle of the local rotation. Nothing about randtt hints that it is a tilt, so I am renaming it to tilt. I am keeping the value as an int, the range and the assignment into rotE.z unchanged, so the rotation applied is identical.

The same cleanup touches other scripts. In zap180fast, rx0 becomes size. In zapShooter, fff and eee both become roll. Those two sit in separate if blocks, so the duplicate name should not clash, but I will confirm the scopes compile. The variable is local to this method, so nothing else refers to it. A test only needs to pin down that the tilt stays in the -10 to 9 range and the scale and tilt timings stay the same.